When a NetFormX import adds a product ID, the value goes into the field named for the category text, not the field configured for the product ID. The product ID ends up in the wrong field and can overwrite or mix with the category. Product IDs should land in the field the user set for them, at every point where the importer writes them.

In NetFormXBase, the product ID is written in three places: on the first group line, on the later group lines, and on the item lines. Each of these calls .SLIBufferSetValue. The first group line does so only when frmMain.chkNFXProductId is checked. The other two do so whenever _NfxProductId is not empty. All three take the target field name from frmMain.radNetFCategoryText.Text. That control holds the category field name, so the product ID is sent to the category field. It looks like a copy-paste slip that was repeated. The fix is to read the name from frmMain.radNetFProductId.Text at all three sites.

I am keeping the surrounding conditions as they are. That includes the difference between the first group line and the other lines about whether the check box is consulted. The comments describe that difference on purpose, and this task is only about the target field. I should search the class for any other stray use of radNetFCategoryText, and confirm that the category write itself still uses it. A test should import a group and an item that both carry a product ID. It should assert that the value lands in the configured product ID field and that the category field is left untouched. It should also cover the first-group case with the check box on and with it off.